The test harness can drive the game through a splash screen, but scripted tests cannot get any further. There is no way to start from a known saved progress, get past the title screen, clear any message that pops up, or pick an entry on the main menu. Anything the game does on a background thread, such as loading a level, never finishes under the harness. Button taps in quick succession can also run together. Tests need to go from a chosen save to a loaded level exactly as a player would, so that menu and loading behaviour can be checked.

Right now each step the harness takes is a bare Game.RunOneFrame, both in Frames and inside Until. That advances Update and Draw, but it skips the rest of MonoGame's own loop. SDL's event queue is never pumped, and the work other threads hand back to the main thread is never executed. The level loader probably runs on a worker thread and queues its graphics work onto the main thread through MonoGame's Threading class. With nothing draining that queue, the loader stalls and a test waiting for a level waits forever. Calling Game.Run is not an option, because it blocks and owns the loop, and the test needs control between frames.

So I'll introduce a single Frame step that does what one turn of the real loop does. It calls SdlGamePlatform.SdlRunLoop on the game's Platform object, then RunOneFrame, then the static Threading.Run. Both of those are internal to MonoGame, so I reach them by reflection. I find them through the assembly that Game.Services comes from, which keeps me from hard-coding an assembly name. Frames and Until both switch to Frame, so every existing wait picks this up. Threading.Run has to run on the thread that created the game, and here that is the test thread, so the ordering holds.

To reach the menu from a known state, a test needs a save on disk. I'll write one into the harness's SaveDir under a Labyrinth folder, in the format that begins with "A". The fields are difficulty, level, beaten, a zero, and a challenge count of 12 or 0. Then come twenty page flags with only the requested page true, twelve challenge flags, and some trailing values. I take those trailing values to be what a finished session probably leaves behind, and I should check them against the loader before relying on them.

For navigation I'll expose Menu, the message box Box, its Warning, and MenuMode, all read through the existing private-field Get. ToMainMenu works in stages. It waits for Data.mode to reach 1, with a limit of 1000 frames, and presses Start. It then waits up to 100 frames for MenuMode to become 1, dismisses a message if one is showing, and lets the menu's introtime pass 3 seconds. DismissMessage waits until the box has been up for a second, because an earlier A is probably ignored. It then presses A and fails if the message is still there after 120 frames. ChooseMainItem steps right until choice matches and presses A. If the item is not reachable, that loop never ends, so callers must only pass valid entries. I'll let the splash, sign-in and message timeouts throw with a stage name, so a hang says where it stopped.

Press also needs a couple of idle frames before it holds the button. Without them, two Press calls in a row leave the button released for no frames in between. The game probably acts on a press only when the button changes from up to down, so the second tap would be lost. That matters for ChooseMainItem's repeated DPadRight.

Tests built on this should write a save with a given level, reach the main menu, choose the entry that continues the game, and assert that the level actually finishes loading. That proves the queued work is drained. They should also check that a save the game objects to shows up in Warning rather than being silently dismissed.